When the lobby scene loads, some of its wiring is wrong. The generator's tutorial does not track the real generator. The generator's select button starts no switch. The country-specific info ends up outside the candy shop. The cancel-dispatch and candy-receive popups are visible at start instead of waiting until the lobby opens them. The lobby should come up with each button opening its panel once per click and only the panels it means to show open.

Scene_Lobby's Awake already fixes two placements that the scene does not carry. It moves StandLineButton under StandLineGroup and hands CreateSelector the ZombieTrash object. The same gap covers a few more relations. CreateSelctorTutorial needs TutorialParent set to its own gameObject, because it shows and hides itself. It also holds a Selector of its own, which is probably a stray copy. I plan to destroy that copy and point the tutorial at the lobby's CreateSelector, so both act on one generator. CreateSelector.SelectButton gets StartSwitch added as its onClick listener. The tests require one action per click, so this listener must be added in this one place and nowhere else.

CandyShopInfo gets a new field and is parented to CandyShopUI. That way it shows and hides with the shop. CandyReceivePopup and DispatchCancelUI are switched off in Awake because the lobby opens them itself. A test should check three things: both popups start inactive, the candy shop opens and closes on the back key, and the generator tutorial and button act on the real selector.